The heartbeat comments are out of date. They say the sent-heartbeat count is reset only when the heartbeat timer starts, and that a reply never lowers it. We want them to say that any message received clears the count. Maintainers reading them now misjudge when the client gives up.

OnGameMsg_HeartBeatResponse only restarts the 5-second wait. In the per-frame timer, once m_fHeartBeatTimeAcc reaches 5.0f, a heartbeat is posted only while m_n32HeartBeatPostNum is below 2. The current comments say the count is reset only by StartHeartBeat. Read that way, the "fewer than two" limit would cap every send since the timer started. That no longer matches how the count is handled: SocketHandler_Msg clears it for every received message. I should still check that it really does this on every path, including heartbeat responses. With that reset, the limit counts the sends made since the server was last heard from.

This is a documentation fix, so I leave the heartbeat logic in these methods alone. I rewrite the summary on OnGameMsg_HeartBeatResponse and the note above the limit check to name SocketHandler_Msg as the place where the count is cleared. A test should check two things. First, after two unanswered sends no third heartbeat goes out. Second, receiving any message, not only a heartbeat response, lets sending start again.